Every list report (the compact and full exhibitor lists, the registration list, the sales list and the rating entry log) declares its own identical copies of the page header and footer label properties: title, header title, small-animal line, date, page and "from". These six wrappers are duplicated word for word across the reports. They should be declared once and shared, so that a change to a common label is made in one place and the lists cannot drift apart. Callers should keep setting the labels exactly as they do today.

Today ExhibitorListCompact derives straight from KlexReport. Inside its "link to parameters" region it defines TitleLabel, HeaderTitleLabel, SmallAnimalSwiss, DateLabel, PageLabel and FromLabel. Each is a thin get/set over ReportParameters under a key that matches its property name. The other list reports carry the same six blocks. The duplication happens because nothing sits between KlexReport and the lists to hold what the list page header and footer have in common. I don't want to move the properties into KlexReport itself, because reports that aren't lists probably lack these parameters. I'd rather add an abstract ListReport on top of KlexReport, in the file that holds the list column helper, put the six properties there, and have every list derive from it.

For this class, that means changing the base type and removing the six properties. ExhibitorLabel and the other report-specific labels stay where they are. Callers see no difference, since the public names and types are the same and each getter still reads its parameter by the same key. Each report still has to define those parameters, or the getter will fail at run time. A test should build each list report, set each shared label through the new base, and read it back. It should also check that the value reaches the matching report parameter.